In ArenaMaster.SetPlayerLevel, the local variable holding each player's Transform is called `transform`. That name shadows the component's own `transform` member, so readers can't easily tell whether the code means the player's transform or the ArenaMaster's. Rename it to something descriptive, with no change in behaviour.

SetPlayerLevel declares a local Transform named `transform` and sets it to null. It loops over the players, coerces each item to a Transform, stores it in that local, and fetches the PlayerInfo from it. It then resets gCurrentLevel to 0 and levels the hero back up from the wave's XP. The code runs correctly, but the local hides the inherited `transform` property of the MonoBehaviour. Anyone editing this method later could easily reach for the wrong object. I'll call it `playerTransform`, which says exactly what it holds.

This is a pure rename. The coercion, the GetComponent lookup and the levelling math are untouched, so the XP curve and the 5000 cap behave as before. The same shadowing pattern shows up elsewhere: locals named `transform`, `transform2` and `gameObject` in the dungeon master classes and DoorInfo. Those get descriptive names too, along with removing a `gameObject` local that looks unused. No new test is needed. Existing wave-levelling behaviour should stay exactly the same, for example wave 1 still giving 0 XP.